Rich text cells lose their formatting when a workbook is opened. A cell that holds text with mixed fonts, for example "plain bold" where the second word is bold, comes back from GetCellValue as a plain string after loading an xls or xlsx file. The runs and their fonts are dropped. This affects both round trips: save with rich text, reopen, and the formatting is gone. The wanted behaviour is that a reopened rich string is still a TRichString with the same runs, and that its font indexes resolve through the opened file to the right fonts. Text without runs should still read back as a plain string.

Today, when a sheet's rows are read in, each cell value goes through a check that turns any TRichString into its ToString(). This happens in the loop over rowCells, which then builds a TFormula for formula records. That flattening is why the runs are lost. When writing, CreateCell hands strings and rich strings to SharedStringCell.Create with `this` as the font list. So the runs are written with indexes that point into the XlsFile's own font list, and the formats model that backs the written records does not line up with those indexes.

I can't just stop flattening, because the font indexes in a rich string read from a file belong to the reader's font list, and on the xls side that list is the XlsFile itself, not globals.GetFonts(). If I keep those indexes as they are, they point at the wrong fonts or at none at all. So I want a helper, OwnFonts, that does four things. It leaves non-rich values alone. It returns a rich string with no runs as plain text, which keeps "only text" a string. It clones the run array. It then re-adds each run's font through the file's own AddFont, keyed by rs.GetFont of the old index, so every index becomes one of ours. Cloning matters because TRTFRun is a struct array taken from GetRuns, and I don't want to change the source string's runs in place. The helper then builds a new TRichString bound to this file. Both reading loops, for xls and xlsx, call the same helper.

On the writing side, the font list given to SharedStringCell.Create has to match the XF/font model that gets written. So CreateCells and CreateCell take an IFlexCelFontList parameter instead of hardcoding `this`. The xlsx path keeps passing `this`. The xls path passes FormatsModel().GetFonts(). For that to work, FormatsModel has to copy FFonts into its FontList, so that our indexes stay valid. FontList also has to implement IFlexCelFontList, which means its AddFont becomes public. The xls reader should also take globals.GetFonts() instead of `this`, so that the raw runs it reads refer to the file's font table and OwnFonts can map them.

There are two edge cases to watch. If the font dictionary deduplicates, AddFont may return an index different from the position in the list. OwnFonts always remaps, so that is fine. The other case is the copy of FFonts into the model: it has to line up with the indexes the XF records expect, and I should check that in the model code.

Existing tests that compared a rich cell's value to a string need .ToString(), because those cells now come back as TRichString. A new test, run for both Xlsx and Xls, should write "plain bold" with a bold run at character 6 and a plain cell below it, then reopen the file. It should assert a TRichString with the same text and 2 runs, FirstChar 6 on the second run, bold on run 1's font and not bold on run 0's font, and that the plain cell comes back as a plain string.